Deleting albums from the album view leaves the play queue and track views out of date. Tracks from a deleted album can stay queued, and one may still be playing. Album deletion should update the queue, stop playback when the playing track is gone, and tell the track views.

Right now the delete loop calls AlbumViewBusiness.DeleteAlbumAsync with the album's tracks. It then takes the album out of _orgAlbums and _albums and publishes AlbumDeletedEvent and RedrawAlbumViewEvent. Nothing deals with the play queue, so entries that point at deleted tracks can remain, and the player does not react. The artist details view has the same gap. I want both to behave the same way.

I'll switch to AlbumViewBusiness.DeleteAlbum, which takes PlayQueueBusiness, ArtistViewBusiness, TrackViewBusiness and the resolved IConnectionProps, so it can work across those areas. It returns a bool, which I read as "the current track was affected", and when it is true I call ForceStopPlayback on the main window. The false and null arguments probably mean no extra options; their meaning still needs a look. The stop happens inside the loop, per album. RefreshPlayqueueEvent and TracksRemovedEvent are published once after the loop. A test should delete an album whose track is playing and check that playback stops, that queued entries go away, and that other track views refresh.